The toolbar's gates-mode, units and palette drop-downs are filled in code when the main form is built. The palette list shows raw enum identifiers rather than readable names. None of the three lists appears in the Windows Forms designer. I want all three lists declared with the rest of the toolbar layout, and I want the palette entries to read as clear labels such as "Blue-Yellow" or "Black-White". The selection logic that indexes into these lists must keep working.

Today the main form's constructor fills the combos after InitializeComponent. Gates mode and units get fixed string arrays. The palette loops over enumColorPaletteSelect from 0 up to, but not including, None, and adds each value's ToString(). The labels are therefore whatever the enum identifiers happen to be. The load path later sets toolStripCmbPalette.SelectedIndex from (int)Settings.Sonar1.AcousticImagingColorPaletteEnum, so the list relies on position, not text. I plan to move all three lists into InitializeComponent, next to each combo's DropDownStyle and before its SelectedIndexChanged handler is wired. That way the items exist as soon as the controls do, and the designer shows them. For the palette I use ten hand-written labels. The risk is drift: the labels must stay in the same order as the enum and be exactly as many as the values below None, or the index mapping breaks. I still need to check the enum's order and count.

In the same form I plan to switch the dual-head menu items and the shortcut check in FrmMain_KeyDown from Visible to Available. Visible probably reads false while the parent drop-down is closed, which would block keyboard shortcuts. Available reflects the item's own setting. A test should assert that each palette index round-trips to the matching enum value, and that a visible item's shortcut fires while its menu is closed.